The test fixtures duplicate small helpers. The list of the three farmers ("Fermier1" to "Fermier3") and the distance check between an agent and a point are each defined separately in more than one test class, with slightly different signatures. I want one shared definition that every test can use, so the helpers stay consistent and new tests don't redefine them again.

Right now the rebellion test class has its own private `Farmers` property, built from a string array, and a private `Gap(Component, Transform)`. It also calls `Vector2.Distance` inline in one assertion. Another test base already has protected `Farmers` and `Gap(Component, Vector3)`, and they do the same thing. The two `Farmers` properties find the same three objects in different ways. The `Gap` overloads differ only in whether they take a Transform or a position. All this duplication is a drift risk. I'll move both helpers up into the common base that already exposes `Find<T>` and `Player`. That base needs `System.Linq` for `Select` and `Taldatia.Agents.AISpecific` for `Farmer`.

I keep only the Vector3 version of `Gap`, not both overloads, so there is one way to measure distance. The field-worker count then passes `field.position`, and the farm check uses `Gap(f, farm)`, where a Vector2 converts implicitly to Vector3. `Gap` still compares with `Vector2.Distance`, so z is ignored, as before. No behaviour should change. The thresholds stay the same, 0.5f for the farm and 1.6f for fields. The existing tests that use these helpers should still compile and pass, with no new tests needed.